When an event has ended, the quest main screen shows a "questRare_8" warning with the player's final score and ranking. Those numbers come from a standalone event quest object on the game data holder, which is not the current event's data. The popup should show the score and ranking of the event the player is actually in. Separately, rare quest objects are named after the wrong identifier and should be named after each rare quest's `rare_gid`.

Today the end-of-event popup in quest_main_core reads `GM.GM.eventQuest.score` and `GM.GM.eventQuest.myRank.ranking`. The current event's state now lives on `GM.GM.Gamedata.nowEventQuest`, next to `eventEndChecked`. quest_event_core is switching its `isEnd` read and both of its questRare_8 popups to that same field. If this screen keeps reading the old object, it probably shows stale or empty numbers, or fails on a null `myRank`. So I'm pointing both arguments at `Gamedata.nowEventQuest`. I'll leave the popup type, the hidden cancel button and the `eventEndChecked` flag as they are. Any remaining reads of `GM.GM.eventQuest` elsewhere still need a look.

In the rare quest loop, each instantiated object is named from `rare_id`. The name has to match whatever later finds or identifies that quest, so I'm switching to `rare_gid`, the group id. The click or lookup code that parses this name probably needs checking so it uses the same id.

A test should end an event and check that the popup shows the score and rank from `nowEventQuest`. It should also check that the rare quest objects carry their `rare_gid` as their names.